Some local names in this code mislead the reader. In the login password rotation, the connection string's current password is kept in a variable called `oldIndex`, and the comment above the `ALTER LOGIN` statement repeats that name. Elsewhere, a local database context carries the underscore prefix normally used for fields. The two disk writers take a parameter called `obj` and then copy it into `content` for no reason. The names should say what the values are, with no change in behaviour, so that reviewers of the password and file-writing code can follow it without tracing each variable back.

Today the rotation block reuses `oldIndex`, which is declared earlier for a different purpose. It sets it to null and then loads `builder["Password"] as string` into it inside a try/catch. Later, `sqlA` interpolates `oldIndex` with single quotes doubled, and the comment above it says the value is "held in oldIndex here". Someone reading `sqlA` sees an index being written into a password clause, which is confusing in exactly the place where care matters. I'll declare a new local, `oldPassword`, at that point instead of reassigning the old one, and update both the interpolation and the comment. The null initialisation stays, and so does the empty catch, so `oldPassword?.Replace` behaves as `oldIndex?.Replace` did when the key is missing.

Declaring a new variable instead of renaming the existing one matters. `oldIndex` may still be used for its first purpose before this point. I need to check that nothing after the rotation block reads `oldIndex` expecting the password, because with a new variable it would now hold whatever it had before. I also need to confirm that no other local in that scope is already called `oldPassword`.

The `_dbc` local in the MSI initialisation path looks like a field. I'll rename it `dbc`. Before doing so, I'll check that the class has no `_dbc` field that someone meant to assign, since a local with that name would have hidden it.

For the two `WriteListToDisk` overloads, the `byte[]` one and the `string` one, I'll rename the parameter to `content` and drop the `var content = obj;` copy. The writes to `filePath + ".A"`, the replace order and the `Hydra.AppIsTerminating` check stay as they are. Overload resolution doesn't depend on parameter names, but any caller passing `obj:` as a named argument would stop compiling, so I'll search for that. Tests should pin down that nothing changes: `sqlA` produces the same text for a password containing a quote and for a missing password, and both writers still produce identical file contents.